Several places in the vitality and alert-timestamp handling carry explicit casts that add nothing: values are cast to long before being passed to the recent-time conversion, and lengths and indices are cast to int when they already are int. The noise makes these paths harder to read and suggests type conversions that do not happen. I want these spots cleaned up so the code states only the conversions it actually needs, with no change in behaviour: the same timestamps written and the same vitality bytes copied.

In the feed-processing code, the newest text-update time is passed as `(long) biggestTextUpdateTimestamp` to `AddressbookStorage.getRecentTimeFromUTCSeconds`, and field 53 is filled from `(long) timestampOfFeed` when that value is above 0. In the vitality merge, `System.Array.Copy` receives `(int) lengthOfNewVitality` and `(int) currentOldIndex`. Both of those are already int. `lengthOfNewVitality` sizes `new byte[...]` directly, and `currentOldIndex` is declared int from `getFilteredOldVitality`, so those casts do nothing. The timestamps are probably int or long, which widen to long implicitly. I still need to confirm their declared types and the parameter type of `getRecentTimeFromUTCSeconds`. If either were floating point, dropping the cast would not compile, so the build is the real check here.

I am dropping the casts rather than retyping the variables. Retyping would spread into the surrounding comparisons and the Integer boxing of the result, and nothing is wrong with the current types. The guards stay exactly as they are: `fldTimestamp > biggestTextUpdateTimestamp`, `timestampOfFeed > 0`, and the case with no old flags that copies only the valid prefix. Because an int-to-long widening keeps every value identical, no value changes, including the 0 default written to field 53.

No other file needs to change. A test should pin down the current outputs. For a set of alerts with numeric timestamps, the recent-time value stored for the text update and for field 53 should be unchanged, and field 53 should stay 0 when no alert has a timestamp. For the merge, an empty old-vitality input should return a copy of exactly `lengthOfNewVitality` bytes. When old flags exist, they should come first, followed by the new prefix, with the same length as before.